Under Mono, a checked or radio-checked CustomMenuItem shows no mark at all, while on Windows the check or bullet appears as expected. The mark should be visible on both platforms, so that users can tell which menu options are on.

CustomMenuItem builds the check and radio marks by drawing a menu glyph into the bitmap bCheck with ControlPaint.DrawMenuGlyph. It then takes the colour at the glyph rectangle's top-left corner as the glyph background and makes it transparent. On Windows the glyph is painted on white, so only the white goes. Under Mono, DrawMenuGlyph probably leaves the bitmap's ground as transparent black. The corner colour then comes out black, and making it transparent also removes the black mark.

The fix I want is to clear gCheck to white before the glyph is drawn, in both the Checkmark and the Bullet paths. Mono then matches what Windows does, and the corner-colour removal stays as it is. I could instead change the removal so it picks a fixed colour rather than reading the corner pixel. But clearing to white changes less, and it behaves the same way on Windows. A test should render a checked item and a radio-checked item through OnDrawItem and check that dark pixels remain in the margin.